The XPS viewer is wired to the shared preview and render components with the wrong settings. It reports itself with the viewer-app render type where it should use the Pilot PDF one. Its preview does not follow annotation changes through the proper update flag. After a rotation is saved, the page comes back with no loading display. The viewer should behave like the other Pilot programs that use these components.

Today the main view model reports `AppType` as `XpsRenderType.ViewerApp`. When the preview model is built, it adds `EUpdateFlag.ByAnnotation` to the update mask, even though the comment there says annotation changes should make the preview react. The rotation saver marks `HasRotation` on the file saver and then re-shows the render view model with `RenderMode.NoLoadingDisplay`. The fix is three small corrections, each in a place the view model already owns. `AppType` becomes `XpsRenderType.PilotPdf`. The mask uses `EUpdateFlag.UpdateAnnotations`. `SaveRotation` re-shows with `RenderMode.Regular`, so the user sees the usual loading feedback while the rotated document renders again.

I am not touching the rendering components themselves. I still need to check what else keys off `AppType`, because switching to `PilotPdf` may change toolbars or commands elsewhere. I also need to confirm that `UpdateAnnotations` really is the flag the preview listens to for annotation edits. A test should check three things: `AppType` returns `PilotPdf`, editing an annotation refreshes the preview, and saving a rotation re-shows the document in regular mode.